Two names in the controller code are opaque. The step function that returns 1 for positive input and 0 otherwise is called just p, and the child-collecting helper uses an array named trPCO. Readers can't tell what they mean. Rename both to say what they are, without changing behaviour.

In Herder_DMPController, getChildren takes every Transform from GetComponentsInChildren, keeps the ones whose parent is the given object, and trims the array with Array.Resize. The result array is named trPCO, which tells a reader nothing. PlayerController_WarrenModel has the same helper with the same name, so I rename it to trChildren in both places to keep them alike. The step function is named p. I rename it to heaviside, because that is what it computes. Note the exact condition x > 0.0f: an input of zero gives 0, not 1 or one half. The name must not suggest any other convention. I could have added a comment instead of renaming, but a clear name helps every call site.

The method is internal static, so callers may sit outside this class. Probably other classes in the assembly call Herder_DMPController.p, and I still need to search the project for them. The compiler will catch any I miss. A test should check that heaviside returns 1 for positive values and 0 for zero and negative values. It should also check that getChildren returns only direct children.